After a user logs out, the remember-me setting stays stored, so the next start logs that same user straight back in. Logging out should end the remembered session: the following start should show the login screen and not sign the logged-out user in again.

Right now buttonLogout_Click calls UsersData.Instance.ClearLoggedInUser and then PopFindScreen("LoginUI"). The persisted Settings.Instance.RememberMe flag and RememberMeUser id stay as they are. Whatever startup path reads those settings probably still finds the user remembered and logs them back in. I will reset both values at logout, setting RememberMeUser to an empty Guid and RememberMe to false, and then call Settings.Instance.Save() so the change is written before the next launch. I do this in the logout handler and not in the startup code, because the startup code cannot tell a deliberate logout from a normal quit.

The class summary also needs a fix. The command-line login now opens the survey from the survey list that it actually pushes, not from an instance that is never shown, so I drop that wording. A test should cover this: log in with remember-me on, log out, restart, and check that the login screen appears with empty fields.